A winning table layout, one whose columns all run upward with the lowest card on top so that a single automate clears them, is written out inline inside one test. Other tests also need a won game. The layout should live in the shared table-test base class so any test can open it in one call and stay consistent.

The only place this deal exists today is EmptyColumnsWinCountTheWinAndReturnToTheTitle in TableMoreTests. It passes seven card arrays to OpenTable there. The columns hold one through seven cards, each column's top card is the lowest, and the suits are arranged so that one automate empties the board. Tests that need a finished win, probably including the new setup and options tests, would have to copy that block. A small mistake in a copy would stop the deal from winning without any obvious sign.

I'll add a protected helper to TableTest that calls OpenTable with the same arrays, built with the existing Id and suit constants, and give it a doc comment stating the intent. I prefer a method over a static array field because OpenTable takes the columns as separate arrays. The existing test then calls the helper. Since I'm editing it anyway, it should also assert the FreeGames count of 2 next to the Wins count after the "rclick" and "wait 12" run, so the test pins down both counters a win changes.